On the ladder editor's monitor display, the slash drawn over a filled (ON) monitor rectangle in the XOR colour can come out bent or offset from the real slash line. Each clipped end point should lie exactly on the slash, whatever its X coordinate.

The code computes the Y of the two clipped points, intersectionPointTLR and intersectionPointBLL, by line interpolation between topLinert and bottomLinelt. It feeds monRect.Right and monRect.Left into that formula rather than the X values the points actually hold. If those X values are ever different from the rectangle edges, the Y is worked out for one X while the segment is drawn at another. Their X is probably set just above, possibly offset or clamped. The XOR overlay then no longer lies on the slash. The fix is to interpolate from intersectionPointTLR.X and intersectionPointBLL.X themselves. That way each point satisfies the line equation by construction, whatever rule set its X. I prefer this to forcing X back to the rectangle edges, because that would change how the X values are chosen.

The divisor is still bottomLinelt.X minus topLinert.X. The existing caution that it must not be zero still applies, and this change does not guard it. The comment's worked example still speaks in terms of monRect.Right, and its wording needs a look. A test should pin the example: top (10, 0), bottom (0, 20), X = 8 gives Y = 4. It should also cover a case where a point's X differs from the rectangle edge and check that the point stays on the line.